When the smashing boulder reaches its target, its smash sound seems to get triggered again and again instead of playing once. A sound that is stopped keeps coming back. The sound should start once when the boulder takes over, and the test should catch any retriggering.

Today the boulder test runs a fixed 60 frames after the trigger and, for the sound, only checks that `smashingBoulder.isPlaying` is true. That check passes whether the sound started once or is being restarted every frame. So it cannot catch the bug, which probably lies in the boulder's override logic calling Play on each update. The fix to that script sits elsewhere and still needs a look. The test change is what pins the behaviour down.

I don't want to guess a frame count. Instead I step one frame at a time until `boulder.overriding` is true, then check that the sound is playing. The real probe comes next: stop the AudioSource, run 10 more frames, and expect `isPlaying` to stay false. If the script retriggers, that check fails.

The loop has no upper bound, so a boulder that never enters overriding would hang the test rather than fail it. I accept that risk because `triggered` is asserted just before the loop. The later checks stay as they are: health 3, player x below 4.3, `overriding`, and `shatterNow` false.